Three things misbehave in the goal and milestone rules. Changing the milestone of a goal that already has one does not update it: the lookup misses the existing row, so an extra empty row is added and the old date stays. The completed-goals list shows every keyword instead of only the completed goals. Reading the mind-level score of an entry whose mindlevel field is empty throws instead of returning 0. Changing a milestone should update it in place or create it once, the completed list should hold only completed goals, and an empty score should read as 0.

In CreateChangeMileStone the milestonetree lookup uses "SID = " + perposeSID, but tree rows link to their goal through PID. So an existing milestone for the goal is never found. The "not found" branch then creates a MileStone row through MileStoneMainrule and also adds an empty NewRow to milestonetree. The "found" branch, reached only by accident, just sets PID and never writes the new date. I will select on PID. In the new-row branch I will drop the empty tree row and leave creation to MileStoneMainrule. In the found branch I will write Year, SeasonSID, SeasonPID, monthSID and monthPID, storing DBNull for zero season and month values to match CreateMileStone's rule that 0 means not set. The call to dataChange("milestonetree", "MileStone") stays as it is.

OnPerposeComplete already fills dvfilter through OpenPerposeComplete, but then calls ListboxSet with an empty filter, so the filter is thrown away. Passing dvfilter fixes it. The test should go through the list's OnPerposeComplete and check customlistDV, not call OpenPerposeComplete and filter the table itself. The old test did that and so never exercised the real display path. It should assert exactly one entry and that its SID is the goal.

mindlevelPointGet casts dr1[0]["mindlevel"] straight to int, which throws on a DBNull. I will return 0 when the value's string form is empty. This keeps the existing behaviour where a missing row and a zero score look the same, so callers are not affected. A reload test reading id 1002 should return 0, probably because that entry exists with an empty mindlevel. That premise still needs checking in the test data.

The milestone test needs more than one check. It should create milestones for goal-1 and goal, then change goal (an existing row) and goal-2 (no row yet). It should assert milestonetree ends with exactly three rows, which catches the stray empty row. The goal's row should read 2026 and season 1. The new goal-2 row should carry year 2028, season 3 and month 4. After milestoneSort, the goal's row should still come before goal-1's. The unset values, such as SeasonPID, should end up null rather than 0, though the test does not need to pin that down yet.